Wall columns currently stack wrongly: only one kind of wall block moves the build height up by its full size. Every other kind moves it up by only half, so those blocks overlap the next one and the column comes out shorter and denser than intended. Buffs also take their horizontal spread from the enemy spawn range, so tuning enemy placement moves the buffs too. Walls should stack edge to edge whatever the block type, and buffs should have their own horizontal range that can be set separately.

In the wall loops, once a block is created, wallWidth is halved so it holds the half extent. The cursor (wallPos_Left.y, and wallPos_Right.y for the mirrored column) rises by one half before the block is placed, so the block sits centred on it. The second half is only added inside the type-0 branch, after the decoration handling. Every other type therefore advances by half a block, and the next block overlaps it. The fix is to move that second increment out of the branch so it runs after every block, and to update the comment that describes the old behaviour. I am not adding a separate increment to each branch, because the step depends only on the block's size and not on its type. One increment after the branch stays correct if more types are added later. Both columns need the same change, or they drift out of step.

Buff placement draws x from enemyPosRange, which ties buffs to enemy tuning. I want a dedicated posXRange field on the builder. The scene setup code then has to set it, and any prefab or scene that relies on the builder probably needs a value too, or buffs collapse to x = 0. Tests should check two things. First, consecutive wall blocks of mixed types do not overlap vertically, and each adds its full width to the cursor. Second, buff x positions stay within posXRange no matter what enemyPosRange is set to.